The DOS-file reports each keep their own private set of company-header fields under unrelated names (for example `_CMPADDR1`/`_CMPCITY`/`_STATEAI` in one report, `mCompanyAddress1`–`7` in another, `csCAddress1`/`csCINFORMATION1` in a third). So the company header (address lines, city/PIN/state, phone and fax, the extra info line and the tax-registration line) cannot be filled or printed through one common path, and every report has to be maintained separately. All these reports should fill the same header values, and the printed output of each must stay exactly as it is today.

In this report's page-building routine, the company header is copied from `FilterCriteria` into report-specific fields. The three address lines go straight into `_CMPADDR1`, `_CMPADDR2` and `_CMPADDR3`. The city, PIN and state are trimmed and formatted with the PIN and STATE language labels into `_CMPCITY`. The telephone and fax numbers, with their labels, are joined into `_CMPPHONE`. `_CMPEMAIL` holds only the e-mail label. `_STATEAI` holds the VAT line, which comes from a conditional that casts `FilterCriteria` to `CompanySC`. The other DOS-file reports do the same job, but each has its own field names. That divergence is the real problem: no shared header logic can read these values, because every report stores them somewhere different.

My plan is to make this report assign the same slots that the sibling reports are moving to. The three raw address lines become `vCaddress1` to `vCaddress3`. The formatted city/PIN/state line becomes `vCaddress4`, and the phone/fax line becomes `vCaddress5`. The e-mail label goes into `vC4`, and the VAT line goes into `vC5`. One other report already assigns `vC5` for its GSTIN line, so these names are the convention to converge on. They are probably declared once in a shared base and then read by common header-printing code, but I still need to confirm where the declarations live.

Another option is to keep the private fields and copy them into common fields just before printing. I am not doing that, because it leaves two names for each value and keeps the per-report clutter the task is meant to remove. Renaming the assignment targets in place is a smaller change and easier to review. Each right-hand expression stays exactly as it is, so every format string, label and trim is unchanged, and the printed text should not change. The comments above these lines still apply: City, PIN and state are trimmed, so a null in any of them throws. The VAT expression's concatenation binds before `!=`, as its comment says, and I am carrying it over untouched.

Beyond these assignments, everything in this file that reads `_CMPADDR1` through `_STATEAI` must switch to the new names. That likely includes the header template or the string-building further down. The old private declarations should then be deleted so nothing stale remains. If any stale reader is missed, removing the declarations makes the build fail, which is better than a header silently printing blank. The same rename is happening in the financial-contract, cash/bank and journal register reports, and each of those has the same reader update to make. Separately, one of the Letters reports changes how it qualifies `GetReportOutputType`, calling it through `BelmeRa.Report.ReportHelper` instead of `BelmeRa.Report.Helper.ReportHelper`. That suggests the helper's namespace is moving too, and I should check that callers compile.

A test should render this report's header from a fixed `FilterCriteria` and compare it, line by line, with the output the current code produces. The comparison should cover the city/PIN/state formatting, the phone/fax line and the e-mail label line. It should include one case where the registration number and date text are both empty, so the VAT line comes out as `String.Empty`, and one case where either is non-empty, so the VAT line appears.